The socket and serial panel tests each carry their own copies of helpers: running a blocking call off the UI thread, reading an exact byte count from a peer stream, and setting a private field by reflection. They should share one implementation so tests stay short and behave consistently.

Right now the shared test helper class `Ui` offers field lookup, `Call` and `Wait`, and each test class works around what it lacks. SockPanelTests has its own `off<T>`, which runs `Task.Run`, asserts that `Ui.Wait` sees it complete, and returns the result. It also has a byte-reading loop in `read` and a second copy of that loop inline in the file-send test. SerialTests has its own `read`. It waits up to 5000 ms without asserting, then returns `buf.Take(n)`, so a short read only shows up later as a mismatched array. Both classes also spell out `typeof(...).GetField(..., BindingFlags...).SetValue` by hand.

I will move `Off`, `Read` and `Set` into `Ui`. `Read` loops until exactly n bytes arrive, running through `Off` so the message pump keeps going. `Set` reuses the same `All` flags that the existing getter uses. The serial tests then fail with a "timed out" assertion instead of returning a truncated buffer. The now-unused `System.Threading.Tasks` imports go away. A stream that reaches end of stream early would keep `Read` spinning until the wait times out, which is an acceptable failure for a test.